Calling GetEntry with no key on the customer invoice detail manager should give a fresh new entry, the same way single-key managers do. Today the key is gCodFattura plus Riga, but a default is supplied for only one of the two columns, so a no-key call cannot behave predictably.

Right now GetEntry builds a ManageDataEntry over TDettaglioFattureClienti with the keys gCodFattura and Riga, but passes a default array holding a single -1. The summary comment even says only one default is supplied for two key columns. On top of that, the ManageDataEntry constructor assigns valueKeys straight to m_ValueKeys, so an empty key list is never replaced by the defaults. A no-key call therefore probably ends up with a key list that does not line up with the key columns. I will give one -1 per key column here. The same fix is needed in the supplier invoice detail manager and in the movement detail manager, which is keyed on Id_Movimento plus Riga. Separately, the constructor should fall back to valueKeysDefault when valueKeys is empty.

I could instead have ManageDataEntry pad a short default array to match the key count. I prefer to keep one default per key column, stated at each call site, because it keeps that contract explicit and avoids hiding mistakes. I will update the summary comment to say there is a -1 for each of the two columns. A test should call GetEntry with no key, assert that IsNewEntry is true, and then unlock the record. I may also add a nearby check on GetMaxValue for a table that has no rows yet.